When a panel message arrives, the tray server updates its stored panel state while, at the same moment, a client subscribing to panel messages may be walking through that same state. This can corrupt the dictionary or throw during enumeration. Panel state updates and subscriber registration need to be mutually consistent.

OnPanelMessage writes into PanelInfo, adding the key if it is missing and overwriting it otherwise, without holding any lock. The existing comment says the add accessor of the event enumerates PanelInfo under a different lock, probably to replay current panel state to a new subscriber. A Dictionary is not safe to mutate while another thread enumerates it, so a subscriber joining during a message can hit an InvalidOperationException or see a half-updated table. The fix is to take the same lock the accessor uses, PanelMessageHandlers, around the insert-or-update. That is cheaper and more contained than swapping PanelInfo for a concurrent dictionary, and it keeps the replay in step with updates.

The lock covers only the PanelInfo write. The handler snapshot into the PanelMessageReceivedDel array right after it is left alone, and the handlers are probably invoked outside the lock, so a slow client cannot block subscription. I still need to confirm that the add accessor really locks on PanelMessageHandlers and that no other code touches PanelInfo without it. A test should subscribe repeatedly while panel messages fire from another thread and assert that no exception is thrown and that each new subscriber receives a consistent snapshot.